The code that swaps the order of two linked domain values is hard to follow. The variables that hold the entry ids taken from the list items' text are named as if they were sequence numbers, and the values that really are sequence numbers have generic names. Anyone maintaining the reordering logic can easily misread which value is the key and which is being swapped. The names should match what each value holds, with no change in behavior.

When both indexes fall inside the bounds of listLinkedDomainValues.Items, the block reads the Text of the two items and uses it in the where clause on id against TB_MIG_MAPPING_DOMAIN_ENTRY. So those strings are entry ids, yet they are called seq1 and seq2. The values returned by the "select seq" queries are the real sequence numbers, and they are called val1 and val2. The two updates then write val2 into the row whose id is seq1, and val1 into the row whose id is seq2. The logic is a correct swap, but it reads as if one sequence number were being used to find another, which is the sort of thing that leads someone to "fix" working code.

I'll rename the item texts to id1 and id2 and the query results to seq1 and seq2. The update statements then read as "set seq to seq2 where id is id1" and the reverse, which matches what they do. I'm not touching the SQL text, the order of the calls, the RefreshDomainValues call or the reselection of idx2 afterwards, so behavior stays exactly the same. It's a local rename inside one block, so nothing else has to change. Any test of this swap should still pass unchanged: after swapping two adjacent entries, their seq values in the table are exchanged and the item at idx2 is selected after the refresh.